Two collection-screen problems need fixing. A saving deposit with paise, such as 700.50, should keep its decimals everywhere: in the on-screen total and in the Cr amount posted to the office. When the office cannot be reached during a loan payment, the member currently sees that there is no loan ("ऋण छैन"). That misleads the collector into thinking nothing is owed. The screen should instead say the transaction did not succeed ("लेनदेन सफल  भएन").

The saving-collection test only ever types whole amounts. It enters 700, checks a total of 1200 in textViewtotamt, and checks a SavingTxn row with Cr=700. Nothing pins down what happens to a fractional deposit. I need to check how the app reads etDetails, sums the rows and sends the amount, because any integer conversion would drop the paise or fail. I'll switch the test to 700.50 and expect "1200.50" on screen and Cr=700.5 on the server. That covers the display formatting and the posted value together.

For the loan path, the trouble is probably in how the collection screen handles a failed service call. A network failure seems to come back looking like an empty result, and the screen reads that as "no loan". The failure should be reported as a transaction that did not go through. Both the loan alert and the deposit alert can appear, and the test reads the loan's alert, which is shown over the deposits' one. So the assertion has to accept the failure text and reject "ऋण छैन".

To make the office unreachable, I'll reuse the reflection trick another test already uses. It points the top screen's service Url at a port where nothing answers. I'll move that into a shared OfficeOutOfReach helper in the test base, so both tests call one thing.

The new steps go at the end of the existing loan-collection test, after the success case. I go back, continue to the member grid again, break the service, fill in the share total from btntotal, and run the save. Then I assert that the failure text is on screen and that "ऋण छैन" is not.